Friend handling in the world manager has two faults. When loading a character's friends, one friend with no data stops the load, so the friends after it are missing. Friend points also compare only the day of month, so a login on the same day number one month later earns nothing. Every friend with data should load, and friend points should be awarded once per calendar day.

The friend loader runs a reader per friend inside a loop. When a result has no rows, it calls break, so it leaves the loop and never reads the remaining friends. I want that friend skipped and the loop to carry on, so it becomes continue. Anything that runs after the loop for each friend probably needs a look, to make sure skipping one friend does not leave partial state. A test should give one friend in the middle an empty result and check that the friends on both sides of it still load.

In the friend-point check, DateTime.Now.Day != lastFriendPoint.Day misses a whole month: a point on the 5th blocks another point on the 5th of the next month. Comparing .Date fixes this and still gives one point per calendar day. The existing guards stay as they are: a default lastFriendPoint and a friend added within the last day both still skip. Tests should cover two logins on the same calendar day (one point), the same day number a month apart (a point), and a login just after midnight (a point).